The receipt-rendering code that turns print templates into flow documents is hard to read. Identifiers say the wrong thing. The parameter of `CreateBlock` is called `mutliFormTemplate` even though it handles every item type. Line, image and label helpers take a parameter called `tableTemplate`. Locals have names like `testTextTemplate`, `inline1`, `iEnumerable`, and `couponLastFlowbarItem`, and that last one holds the QR code item. Many types are also spelled out in full even where a short name would do. I want these names to match what they hold and the code to read cleanly, with no change to what gets printed.

The rendering code works, but its names mislead anyone reading it. `CreateBlock` takes a `TemplateItem` called `mutliFormTemplate` and switches on its `ItemType` across Text, Table, MutliForm, Line, Image, Label, Section, Datagrid and Txt. Only one of those branches is a multi-form. `CreateLineTemplateItem`, `CreateImageTemplateItem` and `CreateLabelTemplateItem` all call their argument `tableTemplate`. The item found with `BindingData == "QRCode"` and hidden when there is no image data sits in `couponLastFlowbarItem`. The Text and Txt branches build paragraphs in `testTextTemplate` and `testxtTemplate` with inlines `inline1` and `inline2`. The collections returned by `modelProcessor.GetItems` are all called `iEnumerable`. I plan to rename each one after what it holds: `itemTemplate`, `lineTemplate`, `imageTemplate`, `labelTemplate`, `qrCodeItem`, `textParagraph`/`textInline`, `txtParagraph`/`txtInline`, `lineSection` and `items`. I am leaving `CreateMutliFormTemplateItem`'s own `mutliFormTemplate` parameter alone, because there the name is accurate.

The other half is dropping needless namespace qualification. `Bitmap` is already used unqualified for `bitNew`, so `System.Drawing` is imported and `System.Drawing.Bitmap` can become `Bitmap`. I will also shorten `MemoryStream`, `FileStream`, `FileMode`, `FileAccess`, `XamlWriter`, `FlowDocument`, `Grid` and `Font`. Before I do, I need to confirm the using directives for `System.IO`, `System.Windows.Markup` and `System.Windows.Controls` are present, or add them. I also need to check that no short name becomes ambiguous. `Image` is the obvious trap, because both `System.Drawing.Image` and `System.Windows.Controls.Image` are in play. That is why I keep those two fully qualified. `Grid` and `Font` should each resolve to a single type once those namespaces are imported, but I will confirm that at compile time.

`Raldalin.RetailPos.Interface.Api.PrinterSettingsService` becomes `Api.PrinterSettingsService`. Inside the `Raldalin.RetailPos.Interface` namespace that should resolve the same way. It is still worth checking that no other `Api` type or namespace in scope shadows it.

In `CreateLabelTemplateItem`, the `DrawFont` local exists only to be assigned to `barcode.LabelFont`. I will assign a new `Font("verdana", 18)` directly. The font was never disposed before and is not disposed now, so this changes nothing. I am deliberately not fixing behavioural oddities while I am in here. The pixel-by-pixel copy, the `int.Parse` of `Width`, and the hard-coded path in `SaveDoc` all stay as they are. Mixing fixes into a rename would make the change harder to review.

Both `CreateImageTemplateItem` and `CreateLabelTemplateItem` are public, so renaming their parameters could break any caller that passes them by named argument. I should search the solution for such calls. Positional callers are unaffected. The private methods carry no such risk.

No behaviour should change, so the main check is that the project compiles with no new ambiguity errors. Beyond that, a useful test renders a representative template through `CreateBlock`. It should cover text, table, line, image with and without `Base64String`, label, datagrid and txt items, and the output should be compared with what the current code produces. The test should pin down three things. The "QRCode" item is still hidden when there is no image data. Text alignment still carries over to the Text and Txt paragraphs. Table and multi-form sections still iterate every item returned by `GetItems`.